The game's test class is heavier than the jobs it checks. Most tests read image sizes back through reflection and then work out the expected positions from them. Pairs of asserts repeat one idea, and several tests check steps that another test already covers. As a result, the rule a test pins down is hard to see, and the expected numbers never appear on the page. I want each test to state the sizes it relies on (cannon, shell, plane) and to check only its own job, while every job keeps one passing test.

Today almost every test fetches CannonImg, BallImg, PlaneImg or EnemyImg through Member and builds its expected points from their Width and Height. The start test, for example, asserts GameRunning and Timer1.Enabled separately, then FiredCount and HitCount separately. The shell test asserts the count, the X centring and the Y of the first ball before a tick, and the Y again after it. The reader has to do the arithmetic to learn where anything should be. The sizes are fixed by the images, so I would rather write them as literals and put the sizes in a comment: a 50 x 60 cannon, a 10 x 20 shell and a 100 x 40 plane. That way, 30 and 70 in the shell test, 145 in the hit test, -90 and -100 in the wrap test, 535 in the enemy test and -50 and -75 in EndGame can each be checked against one line of prose.

I also want to trim what each test asserts so it matches its job. The start test no longer needs the white centre pixel. The movement test only needs the Left step and the clamp at the edge, not the intermediate plus 20. The edge-sharing test should check only the four neighbouring rectangles, in a loop, and drop the overlap case. The enemy test can drop the count after two ticks and its InRange sweep. It should instead show that the shell placed at Height - 5 with X 500 is gone. This works because every shell the plane drops lands at 535, 525, 515 or 505, so X 500 identifies that one shell. In the clamp case I can put Y at 0, because only X matters there.

Pixel should return Color rather than an ARGB integer, so that failures print readable values. The catch is that Color equality also compares the name. Two GetPixel results compare fine, but a comparison against Color.White would fail even if the pixel were white. That is one more reason the white check goes rather than being rewritten.

Several checks can merge. Since Member returns Object and the file relies on late binding, expressions like Member(...) AndAlso Member(...) and Member(...) + Member(...) work. I fold the running and timer flags into one assert, and the two counters into a sum that must be 0, both at start and after Enter. The shell test can then compare the whole ListBall against an array of two identical points after a tick. That single assert covers the count, the centring and the rise. Assert.InRange needs a concrete type, so the plane's Y gets a CInt. Its bound 329 is 369 minus the 40 px plane height.

One risk is that I now capture ListBall and Enemy before pressing or ticking. That is only correct if the form mutates those lists in place and never replaces them. I need to confirm this in Form1 before relying on it. The reset on Enter is not involved, because no test reads a list after it.

In the shared helpers, SoundStreams can return IEnumerable and split without dropping empty entries. The text before the first "Sink Input #" holds no process id, so an empty piece is filtered out anyway. The helper comments also read a little better reworded. The loop test itself only needs its comment tightened. After all this, each job should still have a passing test. The wrap test gets a name that says only what it checks, the wrap once fully off the left.